When a recipe's raw materials and supplies are saved from this screen, the unit of measure chosen in each grid row is not stored with the row. The saved unit can be whatever an earlier row or step left behind. Reopening the recipe then shows different units than were entered. Each saved row should keep its own unit, so the recipe reads the same from the listing and from the search screen.

In both save loops, one raw-material loop and one supplies loop, each grid row is copied onto a single shared `unareceta` object before it is saved. The loops set the code, the quantities, `porcentajemp` and the twelve monthly costs, but never `unidad_medida`. Whatever unit the object already holds, from an earlier row or an earlier operation, goes out with every row. The grids do have a unit column for each row: `DgvMateriasPrimasUnidadMedida` and `DgvInsumosUnidadMedida`. On load those cells now get their value through `SeleccionarBase.Unidad`, so they probably hold a unit description rather than the stored id.

I resolve the cell text back to an id with `unareceta.EncontrarUnidadPorCategoria`, the same lookup the other recipe form already uses in its raw-material save, so both paths map units in the same way. I use `Convert.ToString` rather than `.ToString()` so an empty or null cell does not throw. What the lookup returns for an unknown or blank unit still needs a look. The unit must be set on every row, because the shared object would otherwise carry the previous row's unit forward, just as the comment says it does with `tipo`. A test should save a recipe with rows in different units and check that reading it back gives each row's code, unit and quantity the same from the listing and from the search screen.